Script commands that name a scene object by its path break when an object name contains a space. Today "click", "down", "up" and "tree" take only the first word after the command, so a path like a hub session titled with a space is cut short and fails to resolve. Hub scripts that open the theme and session lists and pick a session need to address such objects by their full names.

Right now the command interpreter splits the line into words and passes words[1] to Find for "click", "down" and "up", and to Tree for "tree" (or null when there is no argument). Any path segment with a space is split across several words, so only the prefix reaches Find and the lookup fails. The "type" command already handles free text by taking the trimmed line minus its first four characters. I'll follow that idea generally: compute once, before the switch, the rest of the trimmed line after the first word, trimmed, and null when there's only one word. That keeps "tree" with no argument behaving as before.

I am leaving "drag" on word indexing, because its forms put a path before "to" or before two numbers. A single rest-of-line argument can't split that unambiguously. The single-argument commands are the ones that matter for hub scripts. A test should play a hub script that opens the theme list and the session list and picks sessions. It should check that the launched session and the first card shown follow each pick, and that a "tree" line with a full path resolves.